When saving an entrust export certificate record fails, the error is only logged and the form gets no error, so the user cannot tell that nothing was saved. A failed save should reach the caller. A record that was written and only failed to refresh the list must not look like a failed save, which would invite saving it twice.

Today `Submit` in `AddUpdEntrustExportCertificateEntityVM` wraps everything in one try/catch. That covers building the data with `GetDataDic`, the insert or the `UpdateData` call, and the `RefreshCollection` call on `CertificationCollectingViewModel.instance`. Any exception is passed to `CommonFunctions.WriteExceptionLog` and then swallowed. The caller therefore cannot tell a failed write from a successful one. I want write failures to propagate, but I can't simply rethrow everything. If only the list refresh throws, the record is already in the table, and surfacing that as a save failure would probably make the dialog offer to save again and create a duplicate insert.

So I track a local flag that I set right after the insert/update succeeds. In the catch I still always log, and I rethrow only when the flag is unset. The comment about failures only being logged needs updating to match. A test should check two things. A throwing write propagates. A throwing refresh after a successful write is logged but not rethrown. The dialog's handling of the rethrown exception still needs a look.